The breaker catalogue records only one instantaneous-trip current per series and nominal, but real breakers often offer several settings. It also holds one trip time shared by every series. The feeder window and palette should list every instantaneous setting the catalogue has for the chosen nominal. The spread hint should show each series' own trip time, so that feeders with valid alternative settings are not rejected or misreported.

At the moment `InstantOptions` maps series → nominal → a single current. The feeder window therefore builds a one-element array for the `_inst` suggestions. The series hint appends the spread/time part when one global `InstantTripTimeS` is positive and `SpreadFor` returns a value. In the reference model, the inner value becomes a list of currents, and `InstantTripTimeS` becomes a per-series dictionary that loads from a JSON object. As a result, this window no longer compiles as it stands. I want the suggestions to map every entry of the list through `App.Num`, as the palette view now does, keeping `eW()`. The hint should look up `tti` by `series.Name` with `TryGetValue`.

One edge case: the old code demanded `tti > 0`, and the dictionary lookup drops that check, so a series stored with a zero time would now show the hint. That is probably acceptable, but the loader is worth a look. A nominal with an empty list gives an empty suggestion array rather than null, so I should check that the `_inst` text handles that. Cable layout and `NetCalc.CatalogInstant` have to accept the list as well. The test should pin down that any listed setting, for example the second of two, is accepted for the nominal.